Several fight behaviours are off. A plant's common shots are spaced by its special throw's timing, so a level whose special throw is slower fires its common volley too slowly. A plant that levels up while a cover is up refills the cover instead of its own health. A walker zombie set to have no bucket still soaks hits with bucket health. A factory or tower paused for several intervals acts repeatedly in a burst when it resumes. Each should behave as the configuration and the rules of play say, and tests should hold them there.

I'll start with the plant's projectile creation. For a common shot it loops throwObj.throwObjectNum times and schedules each shot with a delay of i times a timePeriod. That timePeriod comes from throwSpecialObj, not throwObj, and a comment even admits this. The common volley should follow its own row, so the delay has to use throwObj.timePeriod. To test it I'll take level 100102, set its special timePeriod to 1000, and fire a common shot. After 0.2 seconds two projectiles should exist. That probably depends on the common period being 200 ms or less and on at least two shots per volley. The table entry is shared config, so I'll restore it in a finally block.

Next is the level-up. In the model-load callback the code does Hp = MaxHp = UnitLevelRef.hp. That goes through the Hp override, so with a cover (PenId) up the refill lands on the cover. The plant should get its own health back and the cover should keep whatever it has left, so the write needs to go to base.Hp. The test puts a cover on a damaged plant, hurts the cover, and sets CorrectNum to 3 to trigger the level-up. The unit level should then be 100102 and Hp, which still reads through the cover, should be 130. Then a 200-point hit should knock the cover off (PenId 0) and leave the plant at 400, which is probably the new level's maximum. While I'm here, Levelup can also run before the previous model has loaded, and then there is nothing to swap. Plants and factories should only level up when model is non-null and otherwise wait for the next count.

For the bucket, the HasBucket setter reloads bucketHp from tongHp no matter what value is set, so setting false still leaves a full bucket. I'll make bucketHp 0 when the flag is false and fix the doc comment to match. I'll add to the existing bucket test: a fresh 500201 walker with HasBucket set to false that takes 20 damage should drop to 130 itself.

The tower and the factory's spawn state both advance by doing waitTime -= timeInterval. Time keeps accruing while paused, so after a long pause the counter holds several intervals and the unit fires on consecutive ticks. Zeroing the counter would fix the burst but throw away the overshoot that keeps the rate steady. Taking waitTime modulo the interval keeps a remainder under one interval: a normal overshoot carries over as before, and resuming gives exactly one action. The test pauses both units for 40 seconds and checks that no zombie appears and the nut stays at 600. It then unpauses and runs four turns, expecting one zombie and the nut at 575, which is a single laser hit.

There are two smaller points. FireBuff.EndBuff calls animator.SetBool, but the effect loads asynchronously, so ending the buff before the load returns dereferences null and the late callback would still create an effect. I'll add an ended flag that stops the late callback, and a null check on animator in EndBuff. The lane reservation for spawned zombies is released through the Schedule timer, and the comment should say that the fighting state ticks it with each turn. I'll pin that down: the lane stays in TeamBCreateZombies through ten 0.1 s player-loop frames and is cleared after 0.5 seconds of turns.

Finally, I'll extend the ice-shot test with a second zombie in the same cell. Both should end at 135, which shows that the shot hurts every zombie in the cell and not just one.